Several procedure-drop routines build one SQL batch for a first drop and then add a second drop to the same text without resetting it. The first drop check runs again with every later batch. Each batch should contain only its own drop check. That keeps the work clear and keeps an error in one drop from leaking into the next.

In DropProc a single StringBuilder sb gets the first "if exists (select name from sys.procedures ..." block and is executed inside a try/catch. The code then appends the sp_DeathCertificateInsert check to the same builder. The second execution therefore resends the first drop ahead of its own. The old comment says that repeat is harmless because the check tests for existence first. That does not hold once the substring LIKE match is involved. If the first check matches a procedure whose name only contains the pattern, its DROP can fail again and take the second drop down with it. I'll reset the builder with sb.Clear() just before the second block instead of creating a new builder, so the rest of the method stays as it is. The misleading comment also goes.

The same pattern appears in many sibling drop classes, and each needs the same reset before its second block. The LIKE-pattern overlap is separate and stays out of scope. A test should pin down that the second executed text contains only the sp_DeathCertificateInsert check.